The boot test for non-Google-Play stores only checks that the OBB location handed to the downloader ends with the fallback path built from the platform string. It never covers the case where the expansion file already exists under the app's package name in external storage, so a regression there would go unnoticed. I want the test to cover both cases: the file present under the package-name folder, and absent. It should also check the full path rooted at the reported external storage directory, not just its ending.

The current test answers `isGooglePlayApp` with false, supplies a download base URL and bundle version code 7, and runs boot. It then checks that `setToDownloadURL` gets the AmazonFree main URL and size 1234, and that `setObbFileLocation` gets a string ending in `/Android/obb/<platform>/main.7.<platform>.obb`. Because it only checks the suffix and never controls `getExternalStorageDirectory`, it cannot tell which storage root the boot code used. It also never exercises a main file that already sits under `Device.PackageName`. I believe the boot path chooses between that package-name location and the platform-string fallback. That branch still needs a look in the boot code to confirm, but this test should pin the choice down either way.

I'm turning the fact into a theory with one boolean, `downloaderKnowsTheFile`. Each run gets a unique temp directory, named with a GUID, as the fake external storage root, and the device answer points at it. When the flag is true, I create `Android/obb/<package>/main.7.<package>.obb` as an empty file under that root. Then I assert exact equality: the package-name path when the file exists, otherwise the fallback under the platform string, both built from the same storage root. That is stronger than `EndsWith` and catches a wrong root. The existing URL, size and "no FetchOBB" checks stay as they are.

Edge cases: the fallback case must not create anything, so the random directory name keeps the two runs from seeing each other's files. Cleanup deletes the temp tree only when it was created. It runs after the asserts, so a failing run leaves a stray temp folder. That is acceptable for a throwaway temp path. The test needs `System` and `System.IO` imported for `Guid`, `Path`, `Directory` and `File`.